When the basic unit price sheet (基礎単価シート) is loaded, a non-numeric unit price such as "abc", or an update date that is blank or unreadable, makes the whole load fail with an exception. The user gets no collected error list and no row number. These two columns should be reported the same way as other bad input, such as an unrecognised unit price type: a per-row message naming the row and the bad text, while the rest of the sheet is still read. A blank unit price should still mean 0.

Right now the row loop reads column 9 and sends any non-empty text straight to decimal.Parse, so "abc" throws FormatException out of the constructor. Column 14 goes to DateTime.Parse with no guard at all, so an empty cell throws too. The unit price type a few lines below already works differently. It accepts only 標準単価 or 見積単価 and adds anything else to DataErrors, and the comment after it says rows are added even when that check fails. These two columns are the odd ones out. A single stray cell stops the whole read and throws away every error collected so far.

I'll switch both to TryParse and add a message to DataErrors when it fails. Each message follows the existing pattern: "基礎単価シート{row}行目" then a description, then the raw text in brackets. That way the user can find the cell. I could wrap the whole row in try/catch, but then one generic error would hide which column was wrong, and the fields read after the failure would not be set. Inline TryParse keeps every column independent. Both fields can be passed as out arguments because struct_row is a struct whose fields are already set directly. I'll read the cell text into a local once, so it is not fetched twice and the same text can go into the message.

Some edge cases. A blank price short-circuits before TryParse, so UnitPrice is never written and stays at whatever struct_row held before. That is probably 0 for a new struct, but I should check how struct_row is created. A failed TryParse writes the default into the out parameter, so a rejected price becomes 0 and a rejected date becomes DateTime.MinValue. Both TryParse calls use the current culture, just as the old Parse calls did, so what counts as a valid number or date does not change. A blank date is now an error message rather than an exception, which matches the comment's intent.

Tests should check these cases. "1250" gives 1250 with no error. A blank price gives 0 with no error. "abc" adds one DataErrors entry that names the row and includes "(abc)", and no exception is thrown. A blank or garbage date adds the 更新日 message. The row is still added in every case. Callers that caught the exception before should be checked to confirm that they look at DataErrors instead.